The built test scene does not reflect what a player can actually press. The partner editor's Confirm, and the do-quest buttons on guild mission rows and guild-war honor rows, can still be clicked while greyed out. They also lack real button state, so tests cannot prove that a locked action is refused.

The battle result screen has no separate guild-war part, so guild scores cannot be shown for guild battles only. The new-mail mark carries no readable text, and one popup starts visible.

The scene should match the game closely enough that these behaviours can be tested.

The scene builder assembles the UI for tests: it creates children by name, attaches components and calls Fill to wire the rest. The click command in the host is changing so that it refuses an object whose collider is disabled or whose UIButton is not enabled, as NGUI does. That only helps if the buttons that get greyed in the game carry a UIButton the code actually switches. Today they do not. In the editor, Confirm is made with Button after Fill has run, and nothing is stored in editor.buttonConfirm. On MissionDetial and HonorDetail, Fill alone decides what doMission and buttonDoQuest become. Until these are wired properly, nothing greys these buttons, and a test of a locked formation or a locked guild mission would pass or fail for the wrong reason.

So I build Confirm before Fill, add a UIButton to it, and assign that to editor.buttonConfirm. Fill then probably leaves the field alone, and the editor's own code can grey it when the chosen formation isn't open at the hero's level. For both row prefabs I create a child named buttonDoQuest, give it a GOButton for buttonDoQuest and a UIButton on the same object for doMission, and only then call Fill. Putting both on one object matters: the host looks for the UIButton on the clicked object, so a disabled doMission has to sit where the click lands. I could instead teach the host to search parents or children for a button, but that would depart from how NGUI routes a press.

The result screen changes shape. Callers now treat panel_BattleResult as the guild-war part at PanelBattleResult/GuildWar and panelBattleResultObject as the whole screen. ShowResult turns on the guild-war part only for mode 3 and always shows the screen. The scene therefore needs a GuildWar child under PanelBattleResult, or the Find returns nothing and the result screen throws. I create it before Fill so the child exists whatever Fill does.

Some smaller fixes fall in the same pass. The new-mail mark becomes a label reading "New mail", so a show dump names it when it is active; it stays hidden at start. The popup built just before the market popup starts inactive, matching its sibling popups, so it does not appear in the initial screen. In the drag strip I also add a UIDragObject targeting the grid's transform. The strip already has one targeting itself, so it will carry two drag components. I need to check whether that is what the scrolling code expects, or whether the first should be replaced.

Edge cases: Fill must not overwrite the fields I set by hand, which is why every assignment comes before it. The NewMail child must still be findable by that name, because the next line looks it up. GuildWar must be inactive for modes other than 3 but still present, because ShowResult reaches it through the manager.

Tests should pin these down. Choosing a formation the hero hasn't opened and clicking Confirm must leave the server's formation unchanged. Clicking a greyed guild mission's buttonDoQuest must start no mission, and a direct request to the server must still be refused. The guild-war result part should appear only for a guild battle. The show output should list the new-mail label text when it is visible.